In the brand (MarcaArticulo) constructor, the code that loads by code or by name stores the enum value in a throwaway local, named carga1 and carga2, before passing it to the loader. This adds noise and makes the two branches harder to read. The goal is a tidier constructor that behaves exactly as before.

Right now the switch on CargarPor sets either this.Codigo or this.Nombre from valor. It then assigns MarcasArticuloNegocio.Cargar.PorCodigo or PorNombre to a local, carga1 or carga2, and passes that local to MarcasArticuloNegocio.CargarMarcaArticulo(this, …). The local is used only once, and the numbered names exist just so the two case blocks don't clash in the shared switch scope. I'll pass the enum member directly. The other option would be to give each case its own braces and keep one well-named local, but that is more structure for no gain.

Behaviour doesn't change. The same instance and the same enum value reach the loader, and the default branch still does nothing. This fits the broader cleanup going on around it, such as removing duplicate usings and unused locals and renaming unclear variables. I don't need to change anything else. A quick test that building with CargarPor.Codigo and with CargarPor.Nombre still fills the object from the loader would confirm nothing moved.